Queries that put both a lower and an upper bound on the same field, such as x > a and x < b, come back wrong. The merged range has its bounds the wrong way round, and the two mixed cases (one bound inclusive, one exclusive) get each other's inclusivity. For some value types, strings probably among them, the merge does not happen at all, because their comparison does not return exactly -1, 0 or 1. Combined bounds should become a correct range with the lower bound first and the right end points included, for every comparable type. Range filters are common, so this matters.

This helper folds a "less than" operation and a "greater than" operation on the same field into one operation. It switches on the raw result of IComparable.CompareTo between the upper and lower values. The cases are -1 (Contradictory), 0, and 1 (a range). When the upper value is above the lower, it stores the value array as { lessThanOperation.Value, greaterThanOperation.Value }, which puts the upper bound first.

There are three faults. First, CompareTo only promises a sign, not -1, 0 or 1. Integer comparisons often return exactly ±1, but string comparisons and some custom types can return other magnitudes. When that happens no case matches, and the operation keeps whatever type it was built with. Second, the bounds are stored upper-first. Range consumers expect a pair ordered low to high. The descending-index code elsewhere, which swaps range[1] and range[0] to read from the other end, only makes sense if the normal order is low then high. Third, the two blocks that handle mixed inclusive/exclusive bounds assign GreaterThanAndIncluding and GreaterThanNotIncluding the wrong way round. The block that produces one should produce the other.

My fix is to wrap each comparison in Math.Sign, so the existing -1/0/1 cases cover every IComparable. I prefer this to adding a default branch or rewriting the cases as if/else on < 0 and > 0. It keeps the four blocks in the same shape and leaves the cases and their comments readable as they are. Then in all four blocks I store the pair as { greaterThanOperation.Value, lessThanOperation.Value }, with the lower bound first. I also swap the two mixed-inclusivity types. BetweenInclusive and BetweenExclusive keep their type names and only change the order of the values.

Edge cases to watch. Equal bounds in the mixed blocks set operation.Value to null. The equal case in the first two blocks I am leaving as it is. Contradictory stays the result when the upper bound is below the lower. The value array is now low-high, so anything that reads these pairs has to agree. The descending-index reversal in the table lookup assumes that order, and the index managers' range lookups for each type still need checking against it. A null upper bound would still throw at the CompareTo call, and that is unchanged.

Tests should cover the following. Integer ranges in all four inclusivity combinations should return exactly the rows within the bounds, with the correct end points included or excluded. String bounds should exercise a CompareTo magnitude other than 1 and check that the range is still merged. A case with the upper bound below the lower should give no rows. Equal bounds should be checked too. Running the same queries against an ascending and a descending index would catch any remaining disagreement about bound order.